The ColorPickerControl keeps its loading state in a private field called `ukx`, a name that says nothing about what it holds. Anyone reading or maintaining the control has to trace its uses to understand it. The field should carry a descriptive name, with behaviour unchanged.

Today the constructor sets `ukx` to `LoadState.Load` before `InitializeComponent()`. It sets it to `LoadState.IsLoaded` once the custom types, current color and colors have been updated. So the field is plainly the control's load state, probably used elsewhere to suppress event handling during setup. Its opaque name hides that purpose. I'm renaming it to `load_state`, which matches the snake_case style of neighbouring fields like `numeric_boxes_visible` and `current_color`. I'd rather not turn it into a property or a boolean, because that would change shape and not just readability.

Since the field is private, every reference lives in this class. That includes any reads in event handlers further down the file, and each one needs updating, or the build will fail. The partial class may have other parts, and those need a look for stray `ukx` uses too. There's no behavioural change, so a successful build is the main check. Nothing new needs testing beyond existing behaviour.